Packed version numbers from 1000000 up to 9999999 come out wrong: for example, 1230045 gives 0.12.30045 instead of 12.30.45, with major 0. Every packed version below ten million should split in the short format, so displayed and compared versions are correct.

Right now splitVersionParts switches to the long format, which uses divisors of 10^7 and 10^5, once a_nVersion reaches 1000000. The long format only makes sense for values of at least 10^7, though. Anything between one and ten million gets major 0 because dividing by 10000000 yields nothing, and the digits spill into minor and build. The doc comment repeats the same 1000000 figure, so both are off by one digit. I could instead rework the long-format divisors to fit a 10^6 threshold. But the documented example, 12345678 giving 1.23.45678, only works with the 10^7 split. So the threshold is what is wrong, and I'm moving it and the comment to 10000000.

With this change, 9999999 stays in the short format as 99.99.999, and 10000000 becomes 1.0.0. A test should pin down 123045 giving 1.23.45, 12345678 giving 1.23.45678, a seven-digit value such as 1230045 giving 12.30.45, and the two boundary values.